Closing floating UI windows drops their registry entries even when a window does not actually close. This happens with a single window closed by page code and with the close-all routine. A window whose close is cancelled stays on screen but is no longer tracked, so later lookups or closes by page cannot find it. Windows that remain open should stay registered. Entries for windows that did close, or that have no client page, should still be removed.

Right now CloseFloatingUI removes the key from List before calling Close, and returns at once so the enumeration never continues after the mutation. The close-all method calls Close on each window that has a ClientPage and then calls List.Clear(). In both cases the entry is dropped whether or not the close went through. Close raises FormClosed, whose handler removes the key, so a window that really closes already unregisters itself. The early removal is redundant in that case and wrong when the close is cancelled and the form stays open. Then a live window is missing from the dictionary.

For the single-window path I call Close first and then remove the key only if floatingUI.IsDisposed. After a normal close the handler has already removed it and Remove just returns false. Returning right away still avoids enumerating a modified dictionary. For close-all I can't use Clear, because it also forgets windows that stayed open. Instead I iterate over a snapshot copy of List and remove entries whose ClientPage is null, as Clear did for those, plus entries whose form IsDisposed. A test should cancel closing in a FormClosing handler and check that the key survives both methods. It should also check that closed windows and null-ClientPage entries are gone. Whether IsDisposed reliably means the window closed for every way these forms are shown still needs a look.